This file imports several namespaces it no longer uses: action updaters, IDE UI automation, UI services and presenters, and common automation updaters. That probably follows the wider rework of the solution builder's UI. The imports should match what the code actually uses, so its real dependencies stay easy to read.

The using block still pulls in JetBrains.Application.UI.ActionsRevised.Updater, JetBrains.IDE.UI.Automation, JetBrains.IDE.UI.Services, JetBrains.IDE.UI.Services.Presenters and JetBrains.Platform.UIInteractive.CommonUpdaters.Automation. The work around the builder's actions, dashboard and results browser probably moved whatever code needed them into other types, which leaves these imports stale. I will drop only those five. I keep the rest, including JetBrains.IDE.UI.Extensions, because it may supply extension methods that the body still calls and that no type name points to.

Before removing each one, I need to confirm that nothing in the file still resolves a type or an extension method through it. A namespace that only carries extension methods can look unused and still be needed. Compiling the project is the real check. The runtime behaviour does not change, so this file needs no test of its own. The new tests for the build actions, the builder switch and the results browser still cover the code around it.